On the tournament screen, the country flag never appears on friends-leaderboard rows, even on rows without a prize, where it is supposed to show. Separately, logging out of Google Play should sign the player out and keep them signed out after the game restarts. Both behaviours need tests so they do not regress.

In LeaderboardItemViewUI the row sets flag.enabled to !hasPrize. The branch for rows without a prize then sets it false again and hides the prize icon, so no row ever shows a flag. That extra assignment is the bug and has to go. The existing tournament-connect test already gets the local player into the friends board at position 1 after the Facebook connect. Beyond the text, I will assert that this row's LeaderboardItemViewUI has its flag enabled. I will find it through the TournamentUIController's friendsLeaderboard, which checks the rendered row and not only the "show" dump.

For Google Play I am adding a test. It starts with GameStatePrefs.SocialLogin set to true and checks that "google play: Local Player" appears after a short wait. It then calls ServicesManager.Logout and expects the label gone. After TestGame.Restart and another wait, the label must still be absent. This last step pins down persistence: logout probably has to clear the stored SocialLogin preference, otherwise the next start signs in again. The Logout path still needs a look to confirm where that state lives.